The broadcast command identifiers in the device search code are bare numbers: 1 for search, 2 for setting the IP, 3 for reset, and 0x21 for reboot. The same literal 1 also appears in the response parser for both device families. A reader cannot tell what each value means without knowing the protocol, and a typo in one place would go unnoticed. Please make every use of these command IDs, both where requests are built and where replies are parsed, refer to named values. The bytes sent and matched on the wire must stay exactly the same.

Today every request builder fills a `CQBroadcastProperties` and assigns `bID` a raw number. The search broadcast uses 1, the set-IP request uses 2, the reset request uses 3, and the reboot request uses 0x21. `Parse` checks `properties.bID == 1` in two places. In the "MELBETRA-v1000" branch a match copies `bID` into `oo.DeviceID`. In the other branch a match copies `bResult` instead. Nothing ties these literals together, so the meaning of 1 in the parser depends on remembering that it is the search command.

Since no other code file changes with this one, I plan to use an enum named `AVC_SRH_IDs` that the project probably already defines. It should have members `AVC_SRH_ID_SEARCH`, `AVC_SRH_ID_SET_IP`, `AVC_SRH_ID_RESET` and `AVC_SRH_ID_REBOOT`. I still need to check that it exists and that its values are 1, 2, 3 and 0x21. If any value differs, this change would quietly alter the protocol. That is the main risk, so I want to read the enum's definition before touching anything. Using the existing enum is better than adding local `const byte` fields in this class, because it keeps one source of truth for the protocol IDs.

`bID` is a byte, so each assignment needs an explicit `(byte)` cast from the enum. The comparisons in `Parse` also cast the enum member to byte, which makes them byte-to-byte comparisons with the same result as before. I will not cast `bID` to the enum, since that changes nothing and would hide unknown values. The behaviour around the comparisons does not change. The MELBETRA branch still stores `bID` and the other branch still stores `bResult` in `DeviceID`. I am not trying to make these two branches consistent here.

I also need to search the rest of the file for other bare `bID` literals that could be missed, such as any reply checks for set-IP, reset or reboot. A useful test serializes each request and checks that the `bID` byte in the output is 1, 2, 3 and 0x21 respectively. A second test feeds `Parse` a search reply with `bID` set to 1 for each device type. It should confirm that `DeviceID` gets `bID` in the MELBETRA case and `bResult` otherwise, and that it stays unset when `bID` is some other value.